In the dashboard designer dialog's preview drawing loop, each rectangle is immediately copied into a second local, `itemNew`, and every later step uses that alias. The extra name adds no meaning and makes a reader wonder whether a new object was created. Please tidy the loop so it works with the rectangle directly. Drawing, selection highlighting and click handling must stay exactly as they are.

Right now the loop builds a `rectangle` and sets its opacity and alignment. It then copies it into `var itemNew = rectangle;`, and all the remaining work goes through `itemNew`. That remaining work is hooking `Rectangle_MouseUp` to `MouseUp`, choosing the stroke, filling yellow when `item.MinWidth != 0 && item.MinWidth > item.Width`, positioning with `Canvas.SetTop`/`SetLeft`, and adding to `PreviewGrid.Children`. The stroke is red with thickness 2 when `item.Uid` matches `viewModel.SelectedObject.Uid`, and black with thickness 1 otherwise. The alias points to the same object, so nothing is copied or cloned. The second name is pure noise, and it hints at a fresh instance that doesn't exist.

I'll drop the alias and point every use at `rectangle`. I prefer that to renaming the original variable to `itemNew`, because `rectangle` says what the object is, and `itemNew` could be mixed up with the loop's `item`. Both names refer to the same reference, so behaviour can't change. The comment about `SelectedObject` needing to be set stays where it is, because that precondition doesn't change. No other file references this local. For checking, the preview should still highlight the selected object in red, mark objects too narrow for their caption in yellow, and respond to mouse-up. Existing behaviour is the baseline.